Several DataManager refresh and init methods force every caller to pass an explicit isForce flag, even though almost all callers want the ordinary behaviour of refreshing only when the top-screen update mask says so. The same is true of ClearNicknameAllData's browser-time flag. Callers should be able to invoke these routines without arguments and get the non-forced behaviour, which cuts boilerplate and the risk of passing the wrong flag by mistake.

Today InitFriendAllData, InitPresentData, UpdateChallengeData and UpdateNewsInfoData each take a required bool isForce. The body runs when isForce is true or when IsUpdateServerByTop reports the matching UpdateMaskFlag (MF_FRIEND, MF_PRESENT, MF_CHALLENGE, MF_BANNER). ClearNicknameAllData takes two required bools, isUpdateBrowserTime and isForce, and checks MF_NICKNAME. So the normal "only refresh if the server flagged it" call still has to spell out false. I could add parameterless overloads, but optional parameters defaulting to false do the same with no duplicate signatures. Each existing call keeps its meaning because the explicit arguments still bind in the same order. The CanipodManager methods are getting the same treatment, with _IsUseConnect defaulting to true, so this keeps the style consistent.

For ClearNicknameAllData both parameters become optional. A caller that wants to force without updating browser time still has to pass both, or use a named argument. One risk: if any of these methods is wired up as a delegate or called by reflection with a fixed argument count, optional parameters don't help there, and that still needs a look. A test should check that calling each method with no arguments behaves exactly like passing false. That means the refresh depends only on IsUpdateServerByTop for its flag. Passing true should still force the refresh.